The communication-server tree code reuses the generic local name `obj` for two unrelated things. In the method that refreshes the context-menu texts it holds the selected node's tag. In the node-building method it holds the business object put into the server root's TripleOfSBOD. The long PXS-server condition in the context-menu method is hard to read and review because of this, and readers have to keep checking what `obj` means in each place. Please give these locals names that say what they hold, with no change in behaviour.

Two methods in this class use a local called `obj`. In UpdateContextMenuDisplayStrings it is the selected node's Tag, or null when nothing is selected. It decides whether _CtsCSMTree is enabled and drives a long condition built from `is` checks and casts. That condition works out whether the selection stands for a PXS server. It can be a TripleOfSBOD whose SecurityBusinessObject is a PxsServerInfo, or whose parent or own object is TreeViewObjectTypesView.PXSServer, or it can be a TreeViewObjectTypeContainerView of that type. In the later node-building method, `obj` is either null or a new PxsServerInfo. It becomes the second argument of the TripleOfSBOD that replaces the tag on the root node keyed SR.CSM_PXSServerShort.

The name carries no meaning in either place. In the first method `obj` appears about a dozen times in one expression, so it is hard to see that every cast is of the selected tag. The plan is a pure rename: `selectedTag` in the context-menu method and `rootBusinessObject` in the node builder. A related file is getting the same kind of cleanup, where a `flag` becomes `medicationAssigned`, so this fits a wider readability pass.

I could also turn the big condition into pattern-matching variables or a helper predicate such as an "is PXS server" check. That would read better still. But it would change how the expression is evaluated, and it touches operator precedence in a mixed &&/|| chain. That chain is easy to get wrong, and it needs its own careful review. I keep this step to naming only, so the expression keeps the same shape and only the identifier changes. The same goes for `selectedTag == null ? false : true`, which I leave as it is, even though `selectedTag != null` would do.

The edge cases come from the existing logic, and the rename must not move them. When the selection is null the menu is disabled and the item texts stay as they are. When the selected TripleOfSBOD has a null SecurityBusinessObject, enableAdd is forced to false. In the node builder, rootBusinessObject stays null unless this.Tag is a TreeViewObjectTypesView, so the root TripleOfSBOD can still carry a null business object. That is exactly the case the context-menu method checks for. The Tag assignment after the lookup on treeViewCSM.Nodes still throws if the root key is missing, as the comment says. I make sure each occurrence inside the condition is renamed, so no stale `obj` is left. Since both are method-local, a missed one would fail to compile rather than bind to something else, unless a field or member named `obj` exists in scope. I'll do a quick check for that.

Nothing outside these two methods should need to change, because the variables are local. Still, I want to confirm there is no other `obj` in the same methods, further down past the parts I'm editing, that would now be undeclared. Searching the whole method bodies is the quick check.

For testing, behaviour must stay the same. The useful checks are on the context-menu enablement. With no selection, _CtsCSMTree is disabled. With a PXS-server TripleOfSBOD that has a null SecurityBusinessObject, the label becomes SR.CSM_PXSServer and adding is not offered. With a PxsServerInfo-backed node, adding follows RightsForCurrentUser.CanAddData and the server-only rule. I'd also check that the rebuilt root tag holds a PxsServerInfo only when this.Tag is a TreeViewObjectTypesView.